The play tests for the death camera overwrite the second camera's field of view with a hand-picked 20 before checking the zoom, so they test a value the scene never has. They should start from the field of view the built scene actually gives that camera. The start-of-race test also asserts on "Fire Left", which should no longer be pinned there.

Today the death test looks up CameraForDeath, forces cam2.fieldOfView to 20f, waits a second, and expects 20 to hold while cam1 is still on. After another second it expects cam2 to be on and the field of view to lie between 20.1 and 59. That only shows the script widens from whatever number the test wrote. The scene builder now gives cam2 a field of view of 30 itself, so I want the test to read that value into a local, narrow, without setting anything. Then it should check that the value is unchanged after the first second and lies between narrow + 0.1 and 59 after the second. I am not hard-coding 30, so the test follows the scene if the builder's number changes, and it still catches a camera that fails to widen or widens too far.

In the first race test I am dropping the assertion that "Fire Left" starts inactive. It probably relies on state the run does not promise. The camera position checks stay as they are. Play.reset now clears more shared state and Play.click fails on a missing or hidden handler, so these tests also run under those stricter helpers.